When a new valuation request is sent from the request lists through the remarks window, it is not handled correctly. The list is kept in the session as XML between the task and the window's Enter. The rows of the 227 and 243 lists carry the payment change, decrease, step status, property tax, previous cadastral value and the remarks, and these do not survive that round trip, so the sending procedure works on incomplete rows. After the remarks are entered, the request should end up sent (status E) and logged in the requests table as SA with its number and state E.

The item type for one row of wwsolicitudavaluo holds the grid's values so that the send, apply, return and cancel tasks can use them without reading the row again. enviarsolicitudavaluomasivo stores the whole list in the session as XML, and the sending procedure reads it back through this type's XML reader and writer. Today the writer stops after SolicitudAvaluoUsuarioAlta, and the reader only recognises elements up to that one. Any field past that point is lost the moment the list goes into the session.

Several values now travel with the rows: payment change, decrease, step status, property tax, previous cadastral value and the bitácora remarks. The payment change already has a private int field, Solicitudavaluosolmodpago, but nothing writes or reads it in XML. The other five have no field at all. After the session round trip, the procedure behind the remarks window therefore sees the payment change as 0 and the rest as empty. My guess is that this is why sending a new request through that window does not finish properly.

The fix is to serialise these six values the same way the existing ones are handled, not to have the window or procedure fetch them again from the database. The point of this type is that the tasks run on what the grid posted, and the payment change already sits here unserialised. So I will add the five missing fields: two strings, an int and two decimals. I will extend the reader with one branch per element name, and the writer with matching elements placed after SolicitudAvaluoUsuarioAlta. I will follow the existing formatting. The ints are written with Str at 8,0, matching how SolicitudAvaluoSolAnterior is written. The decimals use 18,2. The strings are RTrim'd. Reading uses NumberUtil.Val with "." as the decimal point, cast to int where the field is an int. The element names must be spelled exactly the same on both sides, or values will be dropped without any error.

For edge cases, the two new string fields need initialising to "" next to the others in the initialiser, so that the writer never RTrims a null. The numeric fields default to 0, which serialises as "0" and reads back as 0, so absent values round-trip cleanly. Property tax and previous value will be rounded to two decimals by the 18,2 formatting. That is probably fine for money, but it is worth keeping in mind. Remarks can be long or contain markup characters. The writer should escape those, and I will confirm that on a real value.

Beyond this type, the new fields probably need public accessors so that the list pages can fill them and the sending procedure can read them. I still need to check where those live and whether the 227 and 243 pages actually assign the values into each item before saving the session. I will also update the class summary so it says the type carries these six values.

The tests should cover the whole path in one browser session: the list's task and the window's Enter must share an ASP.NET session cookie, or the stored XML is not found. For each list, trigger the send task on row 0001, then post Enter to observacionesbitacora.aspx with "SA,E,E" and remarks "revisada". Then assert that SolicitudAvaluoStatus for request 6 is E, and that the AL23Solicitud row for predio 42 reads SA|6|E. That pins down both the send and the log entry.